Several test classes each carry their own copy of the setup that enters the battle zone and clears the spawners, and of the helpers that place a mob and kill it. The copies have already drifted: one clears only the mob spawner and leaves the spawner of spawners running. Tests that need a battle zone with only their own mobs should get it from one shared place, so the next test class does not add another copy.

Right now the loot tests build their battle zone by creating a GameFixture, running "tap Play" and "tap Battlezone", checking for "scene: L1Battlezone", and destroying the MobSpawnerObject. The second-breath tests do the same, but they run optional commands first and also destroy the SpawnerOfSpawners. The loot tests also hold private Spawn and Kill helpers. Spawn snapshots the existing MobComponents, calls MobsManager.Instance.Spawn at (x, y, 0), and returns the single new one. Kill sends 1000 damage through LifeModule.ReceiveDamage with the mob's own DamageModule.

I am moving all three onto GameFixture as public statics and taking the fuller version of the setup, the one that accepts "before" commands and destroys both spawners. This puts the loot tests on the full setup too. That should help them, since a stray spawner could add mobs and break the Single() in Spawn. Each test class keeps its own thin Battlezone wrapper, because the loot tests still make the player invulnerable there. The fixture needs System.Linq for Except/Single and Altevel for MobsManager. Because it imports UnityEngine, I qualify Object as UnityEngine.Object so it does not clash with System.Object. The loot calls then become GameFixture.Spawn and GameFixture.Kill, and the existing tests serve as the check.